Every feature's scene-setup class, including SpinWheel, carries empty hooks for scenes it puts nothing into, such as AddManagers, AddToMenu and AddToGame on SpinWheel. They make it hard to see what each feature actually builds. Each class should keep only the hooks that add something, and the built scenes and prefabs must stay the same.

SpinWheel registers its SpinWheelUI prefab and fills the map canvas with the spin-wheel button, its GiftUI panel and gift text. Its AddManagers, AddToMenu and AddToGame are empty bodies. The same pattern runs through Themes, Figures, Tourney, Shop, Lives, Quests, Boosts, Promo and Components, which each keep a full set of hooks whether or not they use them. I am dropping only the empty ones and leaving every hook with content, such as SpinWheel's prefab registration and AddToMap, untouched.

The main risk is whatever calls these hooks. If it calls each class's AddManagers, AddToMenu, AddToMap and AddToGame by name, it will stop compiling, so it has to call only the hooks that still exist. If it finds them by reflection, it must skip a missing method quietly. I still need to look at which of these applies. A test should build scene 0, the menu, the map and the game, and check that they hold the same objects as before and that SpinWheelUI is still registered.